The cosmetic category type used by the garage's robot-config list (mothership bay skins, spawn effects, death effects) has an unclear name, which makes the list builder, the list item display and their tests hard to read. I want a descriptive name with no change in behaviour.

Today a cosmetic choice travels as an `fvh.fvj`. It holds a name, `ayfl`, which the list item looks up in the string table, and a `ListGroupSelection`, `ayfp`. `GarageListBuilder.CreateListItems` and `CreateListItem` take these, and so do `RobotConfigListItemDisplayImplementor.Initialise` and its `category` property. Nothing in the name says what the type is. I'll replace it with `RobotConfigCosmeticCategories.RobotConfigCategory` in the `Mothership.RobotConfiguration` namespace. Keeping an outer type with an inner type means every call site changes mechanically. I'll leave the field names alone, so `Initialise` keeps reading `ayfl`. In the same pass, the entity descriptor `adr` becomes `RobotConfigListItemEntityDescriptor`.

Every signature and every `new fvh.fvj(...)` has to move together, including this test. I should search the project for other references. The test builds three items ("bay_gold", "spawn_fire", "death_ice") across the three groups and passes `SpawnEffects` as the group to iterate. It should still pass unchanged apart from the type name, which shows that behaviour is preserved.